The PJL font download and delete commands for the OOXML font folder do not end with a proper printer reset. The trailing ESC E comes out as a different character, so the printer may be left in a bad state after the job. Please fix the trailer.

The post string in the font download command and the full delete command in CreateCmdForFontDeleteOnHDD both contain "\x1BE". C# hex escapes are greedy and take up to four hex digits. Because E is a hex digit, this reads as the single character U+01BE, not ESC followed by E. The UEL prefix "\x1B%" parses correctly only because % is not hex. So the PCL reset never reaches the printer, and ToAsciiByteArray probably turns U+01BE into some substitute byte. I want to switch that one escape to \u001B, which always takes exactly four digits, so the E stays literal. I'm leaving the other "\x1B" escapes alone because they are followed by % and parse correctly.

The PCL5 font and form commands elsewhere have the same "\x1BE" pattern, so they need the same fix. A test should convert these command strings with ToAsciiByteArray and check that the trailer bytes are LF, 0x1B, 'E', 0x1B, '%', followed by the rest of the UEL.